The Logbook (compendium) screen calls `RefreshFriendStats` with the named argument `forceReload`, which doesn't match the method's parameter. Those calls need to match the method's real signature so the screen builds. Opening the Logbook, and reopening the Stats tab after a failed load, must still refresh friend stats the same way.

Right now `CompendiumScreen` calls `AppManager.PlayerStatsManager.RefreshFriendStats(forceReload: true)` in two places. One is in `Initialize`. The other is when the Stats section is selected while `ErrorRetrievingStats` is set, per the comment that failed stats are fetched again each time. A C# named argument has to match the declared parameter name, and the parameter is `shouldBypassNetworkOfflineIndicator`, so these calls don't resolve. The same kind of named-argument mismatch turns up across the save and preferences code.

I'll keep a named argument rather than switching to a bare positional `true`. The name states the intent at the call site and keeps working if parameters are reordered. Renaming the method's parameter back to `forceReload` would touch more code. The new name suggests the call ignores an offline indicator rather than forcing a reload. I still need to check that passing `true` is the right value in both places, especially the retry-on-error path. Other callers of `RefreshFriendStats` probably need the same fix. A test should check that the screen compiles, that opening it triggers a refresh, and that selecting Stats after an error triggers the retry.